The monster definitions file no longer compiles against the rest of the solution. It imports Skills and Util as if they were namespaces, which they apparently no longer are. The bare name Erosion in the Rust Monster's attack list now resolves to the wrong thing. The Hell Hound Pup and Winter Wolf entries name tiles that probably don't match the tile enumeration's members. I want the file to build cleanly again without changing any monster's stats, attacks or behaviour, so that each of those creatures keeps its intended attacks and tile.

Right now the file opens with plain `using Skills;` and `using Util;` directives. Elsewhere in the solution, code that used to write `Util.Util.PercentChance` now writes `Util.PercentChance`, and other files switch to `using static Dungeon.Skills;` and `using static Dungeon.Util;`. So Skills and Util are probably types whose members get pulled in directly, not namespaces. A namespace import of a type fails outright. Anything in this file that calls helpers or uses skill members unqualified needs `using static` to keep resolving. I change the two directives and leave the rest of the import block alone.

The Rust Monster's attack array builds two `new Erosion(ErosionType.Rust)` instances. The other changes remove the `Erosion` enum from the Item file (None, Eroded, VeryEroded, ThoroughlyEroded). It may now live somewhere else in scope, and the constructor call needs the attack class rather than an enum. Qualifying it as `Attacks.Erosion` names the attack type exactly, whatever else is called Erosion in scope. That is the same tactic used elsewhere for `Affects.CreateMonster` and `Items.Tools.Container`. I could rename or alias the class, but that would ripple into every other file that constructs it. Qualifying at the one call site is the narrowest fix. The arguments stay the same: two rust erosion attacks, with ErosionType.Rust unchanged.

The Hell Hound Pup entry references `ETile.Hellhound` and the Winter Wolf entry references `ETile.Winterwolf`. The casing of these tile names probably doesn't match the enumeration members, which would be `HellHoundPup` and `WinterWolf`. I need to check the ETile definition to confirm those members exist. For the pup this also means pointing at a pup-specific tile rather than a generic hellhound one. That is probably what the monster's name intends, but I should confirm how the renderer maps each member to an image. The rest of both records stays as it is: level, rarity, nutrition, resistances, the breath weapon info and the constructors.

Part of this is a judgement about scope. The file is large and probably holds other latent mismatches of the same kind. I want to fix only what stops the build, and not rework how monsters are registered through MonsterInfoAdd. Broader tidying can come later, once the solution compiles and behaviour can be compared.

Other files need matching edits, and some of those are already under way elsewhere. Those include the Skills/Util directives in several weapon and monster files, `Skill.ESkillLevel` in the thrown weapon code, `Groups.None` in the AI, and `SpellType.None` in place of `Spells.Invalid`. I also need to look at anything else that used the removed BUC, Erosion and ErosionType enums. Those types must still exist somewhere reachable for `ErosionType.Rust` to compile here.

For verification, the first check is simply that the solution builds. Beyond that, a test should look up RustMonster and assert that it has exactly two attacks, both erosion attacks of type Rust. It should also assert that HellHoundPup and WinterWolf carry the expected tile values, and that a few other records, such as Tiger, keep their original fields. Because save data stores some enums by integer value, a save round-trip test is also worth running. It would catch any renumbering of ETile or the erosion enums that these edits might hide.